The paid in/out report and the markdown PLU total report cannot be tested against the test scale's emulated database. The production log table and the markdown PLU log table are not described to it, so records cannot be stored there or read back. Tests should be able to fill both logs and check what each report prints.

The emulated scale's table description already declares tables such as 100009 and the VAT totals table 100011, but has no entry for the production log (100007) or the markdown PLU log (100012). I'll declare 100007 with 109 columns, keyed on RecNo. The paid in/out report needs to filter and sort on it, so I'll type the scale, the two date columns 60 and 61, and the operator name. I'll declare 100012 with 7 columns. Its date, scale and PLU columns are named through MarkdownTotalConst.MarkdownPluFieldId rather than numbers, so the description follows the enum. That enum currently puts the scale at 0, which clashes with the record number, so it moves to 2 and the PLU to 3, leaving the date at 1. This matches the other production records. I'll also give 100011 an explicit column count of 8 so that it is consistent.

Whether a missing column count means something different to the loader still needs a look. The test stores two PLUs and one paid-in log row at 12.34 dated today, plus two markdown rows. It should pin down that the paid in/out report contains the amount and the date, and that the markdown report prints "101|Apples|5", "102|Pears|7", "Total||12". The helper that reads printed rows must also find records kept in the base form's m_aTotalRecords.